The search, render and player tests check positions and orientation through bounds min/max and rotation Euler angles. The tests should reach the same conclusions using only a bounds' center and extents, and the player's facing direction. They should keep the same expected values and tolerances.

The search highlight test reads bounds.min.x and bounds.max.x from the highlight's Renderer. It expects them to lie within 0.01 of -0.45 and 0.35, the span of 400000 to 600000 bp along chromosome 1. The render test makes the same kind of check on the model. The player test checks that rotation.eulerAngles is approximately zero. I want these tests to rely on fewer members of Bounds and Quaternion. Probably the API the tests now build against does not offer min/max and eulerAngles consistently, but I still need to check that against the other changes.

For bounds, center.x minus extents.x equals min.x and center.x plus extents.x equals max.x, so the expected numbers and tolerances stay the same. Only the way the edges are computed changes. The player center check already uses bounds.center. For rotation, I compare player.forward with Vector3.forward. That is weaker, because it ignores roll. It also avoids Euler angles wrapping near 360. The tests should still pin down the highlight and model edges and the player facing straight ahead.